Undoing a change to a phone feed item's entities re-validates the affected feed items as if they were quick links. The validation targets built during this undo are tagged as quick-link components. Phone feed items therefore get checked against the wrong component's rules, which can miss real problems or raise false ones. After an undo, phone feed items should be validated as phone items, both the updated rows and the deleted rows whose parent needs checking.

This undo routine was built by copying the link undo. It creates an UndoExecuter over the FeedItemEntities tables, with the Undo and Redo tables, inside a SQLite transaction. It then builds a ValidTargetDTO list. There is one UPDATE target per key in undoKeyList and one DELETE target per entry in needParentCheckList. Both loops still set ComponentType to FEEDITEM_QUICKLINK, left over from the copy. The existing comment says only the ComponentType passed to ErrorCheck differs from the link version. That fits the intent of changing just ErrorCheck, but the target DTOs carry their own ComponentType, and that is probably what the validator uses for each row. I set both loops to FEEDITEM_PHONE and update the comment so it says the targets' type differs as well as ErrorCheck's. Adding a shared helper with a ComponentType parameter would remove this kind of copy drift, but that is a wider refactor than this fix needs.

I still need to check that the ErrorCheck call further down already passes FEEDITEM_PHONE. I also need to check whether the redo routine for phone has the same copied QUICKLINK values. A test should undo a phone entity edit and assert two things: every ValidTargetDTO produced, UPDATE and DELETE alike, carries FEEDITEM_PHONE with the right FeedItemId, and the DELETE case covers a key that needs a parent check.